The orchestration workflow activities no longer build against the updated CYRETIX common and caching libraries. Guard is now a static class rather than a namespace, and the cache insert-type values these activities use have been renamed. The job finalisation activity has to compile again, and it must keep raising the MUCR closure message only once.

The finalisation activity imports CYRETIX.Common.Guard as a namespace. It then calls cache.Add on the "FinalisationManager" data cache, keyed on jobHeader.Shipment.MasterUcr, with CacheInsertType.Match and Match = "PROCESS". The value is set to "PROCESSED" only when the stored value is "PROCESS", and only then is ClosureMessageRequired set to true. Both Guard and the Match insert type have changed in the common libraries. The import needs to become `using static` on the Guard class so the guard helpers still resolve unqualified. The insert type needs the renamed member, UpdateOnlyIfValueMatch.

I am keeping the current meaning exactly. The cache entry should be updated only when its value matches, so a second finalisation of the same MUCR finds "PROCESSED" and sends no closure message again. I am not choosing AddOrUpdate or None, even though another activity now uses None; that would change the logic. The same Guard import change is needed across the other activities. A test should show that Add returns true the first time, while the stored value is "PROCESS", and false after that.